The loop that applies a manual scheme override to every position's changed days names its loop variable `keyValuePair`, which says nothing about what it holds. Rename it so the code reads as what it is, per-position info, with no change in behaviour.

The method returns early when `filters.ManualSchemeOverride` has no value. Otherwise it walks `schemeInfo.PositionInfoMap`, which maps a long key to a `PositionOverviewDayChangeMap`. For each entry it sets `ManualSchemeOverride` on every `OverviewDayChange` in both `UpdatedDays` and `AddedDays`. The loop variable is called `keyValuePair`, which only restates its type. A reader has to look back at the map to see that each entry is one position's day changes.

I will rename it to `positionInfo`, matching the map it comes from, and update the two places in the loop body that use it. This is a rename only. The loop, what it assigns, and the early return stay the same, so no test needs to change. I am leaving the `scheduleOverride` local and the repeated `filters.ManualSchemeOverride` reads alone to keep the change small. Existing tests, if any, should still show both day lists getting the override when one is set, and nothing changing when none is set.